The custom-characteristics lookup for the selected document passes a grid column-index constant, iXTLAD_LAST_MODIFIED_ON, as the object type. The lookup should name the document object type outright, so that it does not depend on an unrelated column constant that happens to share a value.

ShowCustomChar builds a cCustomProperties and calls GetCustomProperties with iXTLAD_LAST_MODIFIED_ON as the first argument. That argument is the object type, and the constant is really a tree-list column index for xtlAD. It probably happens to equal the document object type's code. Elsewhere in the screen the same column constants were used in place of association types. Those places are now moving to the eAttachmentType and AssociationType enum values. This call is the object-type counterpart of the same misuse, so I pass (int)NucleusEnumerators.NucleusCore_ObjectTypes.DOCUMENT instead. That makes the intent plain, and it means renumbering the grid columns cannot change which custom properties come back.

I keep the -1 handling and the rest of the call as they are. I still need to confirm that DOCUMENT has the value the server expects. If it differs from iXTLAD_LAST_MODIFIED_ON, the behavior changes, possibly on purpose. A test should pin down that, for a selected document key, GetCustomProperties receives the DOCUMENT type and fills oDsCustomCharValues as before.